The Hong Kong input-confirm and Hong Kong enable-buy query operations have their request handling in place on PTradeApi, but no public method starts them. Callers cannot submit an HK input confirmation or ask how much they can buy on the HK side. Both should be callable as awaitable methods, HKInputConfirm and QueryHKEnableBuy, each returning a Reply task like the other trade operations.

PTradeApi already has the nested structs HKInputConfirmStateMachine and EnableBuyQryStateMachine. They hold the request packing and reply handling, but nothing outside them creates one or calls Start, so the logic is unreachable. I don't want to rewrite these operations as async methods, because that would duplicate logic that already lives in the structs. Instead, each entry point carries AsyncStateMachine naming its struct and follows the usual pattern: default the struct, set its owner and request, create an AsyncTaskMethodBuilder for the matching Reply type, set state to -1, call Start by ref, and return the builder's Task. The same pattern goes into the sibling partial files.

These two structs use lowercase api, builder and state fields, while the others use Owner or Api, Builder and State, so each method has to match its own struct's fields exactly. The HK query takes the same EnableBuyQryRequest as the existing QueryEnableBuy, so it needs a distinct name to avoid a clashing overload. I'm adding System.Threading.Tasks for Task. The attribute and builder types come from System.Runtime.CompilerServices, and I still need to check that this file imports it. A test should confirm that each call returns a task that completes with the Reply the state machine produces, and that the request reaches the packer.